Logging of command arguments in the data-access layer no longer compiles: command parameter collections (such as `Parameters` and the result of `GetParameters()`) are no longer plain object arrays. The log text should keep listing each argument as it does today, and a null collection should still be tolerated.

In four places this file builds a log string by appending ": " to `commandName`, fetching the command's arguments into an `object[] arguments`, checking for null, and iterating. It reads them from `infoItemCommand.GetParameters()`, `modifiedCommand.Parameters`, `deletedCommand.Parameters` and `command.Parameters`. Those members now appear to return a general sequence rather than an array, so assigning them straight to `object[]` fails. The related call site elsewhere now wraps a single `ulong` in an array for `GetPermissionsByMask`, which points the same way: collection-typed signatures are being widened.

I could retype `arguments` as an enumerable, since the loop only enumerates. But materializing with `?.ToArray()` keeps the local type, the existing null check and the loop untouched, and the null-conditional keeps a null source as null instead of throwing. The file probably needs `System.Linq` in scope, which I still have to check. A test should verify that command arguments still show up in the logged text, and that a command with null parameters does not throw.